The "create from plan" button on each plan card in the mini scenario editor does not reliably reach the editor's generate command, so clicking it may do nothing. The button should run the view model's generate-from-idea command with that card's idea, without depending on a named root element.

Right now BuildPlanCard binds the button's Command to "DataContext.GenerateFromPlanCommand" through ElementName "EditorRoot". It resolves that name through a weak reference to the window's name scope. Each card also registers the button in its own name scope, so the lookup depends on "EditorRoot" existing and resolving at the right moment. The path also names GenerateFromPlanCommand, while the card's DataContext is now an idea and the command to run is GenerateFromIdeaCommand. I'll bind with Source = this and the path "DataContext.GenerateFromIdeaCommand". The window's DataContext is the view model, and a source-based path should follow DataContext changes without any name-scope lookup. The empty CommandParameter binding stays and still passes the card's item. I'll update the comment to say "idea".

The material remove button uses the same ElementName pattern, so it gets the same Source = this treatment. It is probably also worth checking whether "EditorRoot" is still referenced anywhere else. A test should create the window with a view model, build a plan card, and click its button. It should assert that GenerateFromIdeaCommand runs with that card's item as the parameter. It should also check that this still works after the window's DataContext is replaced.